Unqualified `Day(Now)` calls in the report code no longer reliably resolve to the date function, probably because another member named `Day` now takes precedence or makes the name ambiguous. The report modules and the shared folder-creation helpers must still build and keep producing dated output folders named year_month_day, as before. The folder where files are saved and the path in the final message must match.

In this report routine, the dated folder name is built three times from the current time. It is built twice into `myDate`, which goes into the saved file path, and again inside the closing `MsgBox` that tells the user where the files went. All three use `Year(Now)`, `Month(Now)` and an unqualified `Day(Now)`. The comments warn that the two must stay equal and that month and day are not zero-padded. The likely problem is that a `Day` member now exists somewhere the compiler can see it, so the bare call either fails or binds to something else. Qualifying the call as `DateAndTime.Day` pins it to the intended function. I will not rename the conflicting member, because I have not traced every place it is used.

The fix has to go everywhere the pattern appears: here, the other report modules that build `myDate` or `StrDir`, and the `L_program` helpers that create the dated folders. Otherwise the folder a report writes to could differ from the one that was created. `Year` and `Month` stay unqualified because nothing suggests they clash. The output format must not change: no padding, so March 7 still gives "_3_7". A test should check that the folder name and the message path are identical, and that single-digit months and days stay unpadded.